In the data viewer grid, a column whose code list comes from a table provider, not a vector layer, never gets its code list. The provider is found, but its metadata is never read, so these columns get no code-list lookup. The grid also has to build again against the current provider, enum and notification signatures. Code list values should also be read as of the code table's own date. Wanted: code lists from table providers work like those from layers, and the viewer compiles.

When the viewer builds its columns, it copies colInfo.CodeListProvider into a local variable before deciding where the code list comes from. In the else branch it then sets colInfo.CodeListProvider from Document.SearchTableProvider(property.TableName), but it tests and calls the stale local. That local still holds the value from before the assignment, probably null for a fresh column, so GetMetadata is never called and codeListMetadata stays null. I will drop the local and use colInfo.CodeListProvider for both the null test and the GetMetadata call. That way the provider just found is the one queried. A second local set after the assignment would also work, but it is easy to let go stale again. The vector-layer branch comes first and I am not touching it.

Three other fixes follow from signatures that have moved. GetAttributes now takes a date. When I fill the combo box data source, I will pass the metadata's own Date (mt.Date), since that metadata already describes the code table. The attribute list then matches the version the metadata belongs to. CellFormatting checks for an unset column type, and the enum member for that is now Undefined, not None. The early return stays the same. notification.Begin now needs a text argument. I have no message to show for the step-by-step update loop, so string.Empty keeps the current behaviour.

A test should build the viewer over a table provider, not a layer, with a code table. It should check that the column gets code-list metadata and a filled combo box data source. A provider that returns null should leave the column without a code list and not throw. Cells with an undefined column type should still skip formatting.